The property that builds the application data path under the common application data folder is cluttered. It keeps format strings in separate variables, passes hand-built object arrays to string.Format, and locks through a throwaway local alias of the sync object. Clean it up for readability without changing the resulting paths or the locking behaviour.

The getter builds two paths. companyFolder is the common application data folder plus Application.CompanyName. appDataPath adds ProductName and ProductVersion, backslash-separated. Each path comes from a format string held in its own local (format, format2), passed to string.Format with an explicit new object[] initializer. The lock is taken with Monitor.Enter(obj = internalSyncObject) and released with Monitor.Exit(obj). Nothing is wrong functionally, but this pattern is noise. I'll inline the format literals and use the params overload of string.Format with CultureInfo.CurrentCulture kept. I'll enter and exit directly on internalSyncObject. I'm keeping the explicit Monitor.Enter/try/finally rather than switching to a lock statement, so the body inside the try stays untouched.

Dropping the local alias is only equivalent if internalSyncObject is never reassigned while the lock is held. Otherwise Exit could target a different object than Enter did. I should check its declaration; it is probably a readonly static. The sibling cleanups elsewhere (inlining a throw, removing an unused NumberFormatInfo, dropping a dead byte array allocation) are the same kind of tidy-up. A test should pin that both returned paths are unchanged for given company, product and version values.